For Rennevan possession-recovery services ("Recuperación Posesión"), a group's variable income should drop by its differential income amount when the service has an associated report, and stay whole when it does not. That behaviour needs a test so it holds.

The only change is a new theory in the group tests. It builds a group with `GrupoConTarifas`, sets `CodigoProcedencia` to `TipoProcedencia.RennevanRecuperacionPosesion`, sets `Servicio` to "Recuperación Posesión" and sets `IngresoDiferencial` to 40. It then calls `GetIngresoVariable` for 2024-06-01, passing the final boolean that says whether a report is associated. With a report the expected value is 260. Without one it is 300. So the differential is subtracted only in the report case. I am assuming the fixture tariffs give 300 for these arguments, and I still need to check that against `GrupoConTarifas` and the current `GetIngresoVariable`.

This file is the only one that changes, so I write this as a test of the rule rather than as a change to production code. I am not sure whether `GetIngresoVariable` already handles the deduction, so that also needs a look. Two cases are enough: the flag true and the flag false, with every other argument the same. That pins down that the deduction depends only on the report flag. If the differential turned out to be applied regardless of the flag, the false case would catch it.